When leaderboard entries are re-requested without reloading players, the caller's enabled state is ignored and the entries are always displayed as enabled. The refresh should show entries in whatever enabled state was requested, so a disabled leaderboard stays disabled after it refreshes.

At present, HandleLeaderboardPlayersLoaded always calls DisplayEntries(results, true). The refresh path around line 178 skips the player-provider step but sends its results through that same handler. That path probably has an `enabled` value in scope, but the lambda throws it away, so a refresh meant to show entries disabled still shows them enabled. The handler also marks the leaderboard loaded and notifies listeners, so it has to stay the single place that handles results.

I'll keep the existing one-argument handler and have it delegate to a new overload that takes the flag, passing true. Normal loading then works as before, and any subscription that uses the one-argument signature keeps working. The refresh lambda will pass its own `enabled`. Whatever the flag, _isLoaded and onLoadComplete still fire the same way, and when CanSetupLeaderboardScroller() is false nothing is displayed. A test should check that a refresh with enabled=false calls DisplayEntries with false, and that the initial load still calls it with true.